A UserInfoBean's privilege field starts out null. Nothing fills it in for a profile that has no privilege data, so any code that reads or iterates it can hit a null reference. A fresh user bean should always hold a usable, possibly empty, privilege list.

In UserInfoBean, the privilege field is an ArrayList declared with no initializer, so it starts out null. That is unlike its neighbours: _headimgurl and _username get defaults, and those defaults keep the UI safe when the profile lacks them. The field is meant to hold the user's privilege info, a JSON array. When the response carries none, or a bean is built by hand, the field probably stays null. Then counting or iterating it throws instead of just seeing an empty list.

The simplest fix is to initialize the field to a new empty ArrayList at its declaration. Null-checking every reader is the other option, but it spreads the guard around, and the declaration-level default already matches how this class handles other fields. I still need to check whether deserialization can overwrite the field with null, and whether a setter can. A test should construct a bare UserInfoBean and assert that privilege is non-null and empty.